In the VEE interop conversion code, the temporary object locals that receive out-values from COM calls have names that say nothing: `start2`, `stopTime2`, `startFrequency2`, `delta2`, and `dataAttr`. The Waveform, Spectrum and complex 1D array branches are harder to read as a result. Someone reading them has to work out that each one is just a boxed holder for a `ref` argument, and that it is cast to a typed variable straight afterward. Please rename these holders so their role is obvious. Behaviour must not change at all.

In the conversion code, each COM getter on `vdc` takes `ref object` arguments. So each branch declares a boxed local with a placeholder value, passes it in, and then casts it to a typed variable. The complex 1D array branch uses `dataAttr`, initialised to an empty `double[0,0]` and cast to `double[,] data`. The Waveform branch uses `start2` and `stopTime2` for `GetWaveform`, then unboxes them into `start` and `stopTime`. The Spectrum branch does the same with `startFrequency2` and `delta2` for `GetSpectrum`. The "2" suffix reads like a second version of the value, not its boxed carrier, and "Attr" means nothing here.

I'm going with a consistent `boxed` prefix: `boxedData`, `boxedStart`, `boxedStopTime`, `boxedStartFrequency`, `boxedDelta`. Each name then says what the variable is and which typed variable it feeds. One alternative is to drop the typed locals and cast inline where each value is used. That would spread casts through the later arithmetic, including the delta that divides by the point count. Another is to give the typed locals new names, but they are the meaningful ones and are used further down, so I keep them as they are. `mapType` and `data` in the Waveform and Spectrum branches are also passed by ref, but they already read clearly. Renaming them would widen the change for no gain, so they stay.

This is purely a rename. Initial values, the casts, the order of calls, and the later guards on element and point counts all stay as they are. The locals are scoped to their branches, so nothing elsewhere in the file or project refers to them. I still need to check that the new names don't shadow anything in the enclosing method. No new test is needed beyond the existing conversion tests for Waveform, Spectrum and complex 1D arrays still passing unchanged.